The proxy dialog still talks to the main window by its old names: it re-enables and raises `Form1`, appends to `Form1`'s proxy lists, and writes the count to `Form1.Label6`. Now that the main form and its controls are named descriptively, closing the proxy dialog should still re-enable and raise the main window. Imported proxies should still reach its server and port lists, and the "N proxy added" count should still show on its status label.

In `ProxyOkButton_Click`, the handler hides the dialog, re-enables `Form1` and splits each entry at its first colon. It adds the host part to `Form1.proxyserver` and the rest to `Form1.proxyport`, so the two lists stay index-aligned. It then writes the count to `Form1.Label6` and brings `Form1` to the front. The main form is now `frmmain`, and its old `Label6` is probably `MinLabel`, so these references have to follow the rename. I'm keeping the parsing exactly as it is: a trailing "host:" still adds an empty port, and later colons stay in the port. Only the target names change. The profile dialogs get the same retargeting onto `frmmain` and its renamed controls.

I still need to confirm that `frmmain` really exposes `proxyserver` and `proxyport` as public lists. I also need to confirm that `MinLabel` is the intended status label and not some other control. A test should import a few host:port lines, including "host:" and one with extra colons. It should then check the two lists' contents and alignment, the label text, and that the main form is enabled again.